The enumeration that says where a background image is positioned or tiled stops at Client, so an image can't be placed relative to an element, its siblings, a row, a grid row, the printed page or formatted text, or kept in place while contents scroll. A separate display-style enumeration that ends at Picture has no way to show the display text with a picture on its right. Both need these options so the grid and printing code can offer them.

Today the background-image enumeration ends at Client = 3. Its documented meaning is tiling across the control's client area, which is the displayable area without chrome. The other enumeration in this file ends at Picture = 5. I'm adding ten image origins after Client: Element, SiblingElements, SiblingRegions, Row, GridRow, PrintableArea, PageMargins, Page, FormattedLinesArea and MaintainPositionOnScroll. I'm also adding DisplayTextAndPictureOnRight after Picture. Each new member gets an explicit value that continues the sequence, 4 through 13 and 6. Existing members keep their numbers, so persisted settings, designer-serialized code and any integer comparisons still resolve the same way. I'm not renumbering or inserting in the middle. Each new member gets a short summary comment, matching how the file documents existing ones.

Adding values alone doesn't make them work. Code that switches on these enumerations probably hits a default branch or ignores unknown values, so the drawing and printing paths that resolve image origins and picture placement still need a look. A test should fix the integer value of every old and new member so no one shifts them later.